The qualification dialog no longer builds against the current shared pieces it depends on. The login view model now lives in the Login module and reports a successful sign-in through its AccessCleared property. The login dialog is now handed its view model through a LoginViewModel property. The help page constants are named IQOQPQ and GettingStarted. The message box button values are spelled OK and OKCancel. The dialog should compile again and behave as it did before: login returns true only when access is cleared, error boxes show a single OK button, and the same help topics are shown.

Right now the dialog's login callback casts the incoming view model to LoginViewModel with "as". It hands the view model to a new LoginDialog through a ViewModel property, shows the dialog modally, and then returns loginViewModel.IsAuthenticated. The result comes from the view model, not from the dialog's return value, so closing the window without signing in yields false. The LoginViewModel in the Login module exposes AccessCleared rather than IsAuthenticated, and it lives in the Agilent.AriaMx.Module.Login namespace, which this file does not import. So I need that using directive, the property read renamed to AccessCleared, and the dialog's initializer set through LoginViewModel. The dialog property name is probably what LoginDialog now exposes, but I should confirm it there. The null case stays the same: a non-LoginViewModel argument still fails at the AccessCleared read. I keep the source comment in line with that.

The other breaks are renames. The help state in the constructor moves to Pages.IQOQPQ. The two branches in the closing logic both go to Pages.GettingStarted, so the current-page check stays a no-op, as it is today. ShowErrorMessage uses MessageBoxCustomButton.OK. I could collapse that redundant if/else, but I keep the shape and change only the names to limit churn. The same enum renames hit the qualification view model's OkCancel and Ok uses. That view model also stops calling new LoginViewModel(), because the constructor now takes injected services. It resolves the view model through ServiceLocator instead and passes it to ShowLoginFunc, which lands in this dialog's callback.

To test, I would feed the callback a view model whose AccessCleared is false after the dialog closes and expect false. Then one that is cleared, expecting true. I would also check that the error box shows a single OK button and that the constructor selects the IQOQPQ help topic.